Villager conversations misbehave. A villager who decides to wait for someone to talk to is given a wait deadline that is an absolute moment in the level rather than an offset from now. Late in a level that deadline has already passed, so the wait is cut short. Nothing ever ends an unanswered wait on its own. When a conversation is broken off, the listener's speech bubble can stay on screen. The talk cooldown should also behave the same way across level reloads. Waiting should last a proper random while and then give up cleanly.

Right now, when a non-animal villager has no pending talker, passes the 20% roll and its cooldown has run out, it enters Action.WaitingToTalk and sets timer = GameState.RandRange(180, 450). Every other timer in this class is compared against Time.timeSinceLevelLoad, so this value works as an absolute deadline. The existing comment even admits the wait can end early late in a level. Also, no branch of the per-action switch handles WaitingToTalk. So unless someone with goingToTalk arrives, nothing driven by the timer ever lets the waiter go.

I'll make the deadline Time.timeSinceLevelLoad plus the random range, matching how the other timers are built. Then I'll add a WaitingToTalk case next to the out-of-home case that calls VillagerIdleTalkers once the deadline passes. Going through that existing cleanup path beats setting Idle inline, because it presumably also clears wantsToTalk/goingToTalk, so the shared slots don't stay claimed. I still need to check that VillagerIdleTalkers really resets those statics. In the break-off path, the talkingTo partner is set idle but its bubble isn't hidden, so I'll call HideSpeechBubble there too.

lastTalkTime is a cooldown. I'll move it to Time.time everywhere it is read or written, and those four spots must stay consistent. The reason is that the statics outlive a level reload while timeSinceLevelLoad resets to zero, which could leave the 30-second check blocked far too long. I should look for any other file that reads lastTalkTime. Tests should cover three things: a wait that starts late in a level lasts between 180 and 450 seconds; an unanswered waiter goes idle afterward and frees wantsToTalk; and an interrupted listener has no visible bubble.